Loading a saved icon does not bring its scale back. The stored scale value is read, but the icon keeps drawing at its old size until something else triggers a resize. Also, a fill color saved as "Default" should come back as black. Loaded icons should look the way they were saved.

When the loader meets a "ScaleTransform" node, it only assigns `_scale` from the ScaleX string. The comment there says this outright: the live ScaleTransform keeps its old value until `ChangeSize` is called. So a freshly loaded icon shows the previous scale while `_scale` says something else. The siblings behave differently. Rotate and Translate write straight into the TransformGroup children. I could poke `tg.Children[1]` directly too, but `ChangeSize` already owns turning the scale string into the transform. Routing through it keeps `_scale` and the transform together. I still need to check that `ChangeSize` accepts every string a saved file may hold, and that it has no side effects that are unwanted during a load.

In the non-binding fill path, "Default" is not something `ColorFromString` should be trusted to parse. I map it to "Black" before converting. A test should load a file with a non-unit ScaleX and assert that the live transform matches. It should also load a "Default" fill and expect black.